Downloading a web file to a byte array hides failures. When the download fails, callers get back a one-byte array that looks like real data, and a length check cannot tell it apart from success. A failed download should be unmistakable to callers. The HttpClient used for the download should also be released.

Today ConvertWebFileToByteArray creates an HttpClient and never disposes it. It reads the stream inside a try block. When an exception is thrown, it reports it through UmengAnalytics.TrackException and then falls through to return new byte[1]. A caller holding one byte cannot know whether that byte is content or the error marker, and even a zero-length check is defeated on purpose. I want the failure path to return null instead, which no real download can produce. Throwing would also be distinct, but the method already catches and tracks the exception itself, so null keeps that contract. I will also declare the client with a using declaration so it is disposed when the method exits.

Every caller now has to handle null. Any code that reads .Length or writes the bytes straight to a file would break. I still need to look over the call sites and add null checks where they are missing. A test should pin down that an unreachable or bad URL gives null, not a one-byte array, and that a good URL still returns the full content.